Saving the event table in the logging editor goes wrong when one save holds both renames and new rows. If I rename event "A" to something else and add a new row called "A" in the same edit, the new row is checked against the category while the old "A" still exists, so it collides. Chained renames, such as rotating three names, can also give the wrong event the new name. A single save should accept any mix of deletes, renames and additions that is consistent once finished, and each event should keep its own definition.

SetItemsFromView runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, with a fresh dictionary for parked events. Because additions run before renames, a name that a rename is about to free is still taken when new rows are checked against the category. The doc comment even says renames run last against the final set of events, which is the source of the collision. I will move ModifyDefinitions before AddDefinitions, so deletes and renames free their names first and additions see the final names. I will also update the comment to match.

Inside ModifyDefinitions, a changed name is handled in one of two ways. If the new name is not yet in newPdbCategory.Events, it checks dummyNameDefintions for an event parked under OldName. Otherwise it parks the event that holds the new name into tempEventItemToBackup. The two branches exclude each other, and that breaks chains. Suppose an earlier row parked the event under this row's OldName, and this row's target name is also occupied. Then the parked event is never taken back, and the rename probably acts on the wrong item. I will make them two separate steps. First, take the parked event if OldName is in the dictionary, and remove that entry. Then, if the new name exists, park its holder. That covers a swap and longer rotations, where one row both takes back and parks. The rest of the parking path after tempEventItemToBackup stays as it is, but I still need to check that it stores the backup under the right key.

Tests should cover several cases in one save. Rename A to X and add a new A. Swap A and B. Rotate A to B, B to C and C to A. Check that each final name holds the right definition, that no temporary names are left behind, and that a delete plus an add with the same name still works. Calling save a second time should change nothing, since the row states are cleared afterwards.